GUI test startup crashes on machines where no desktop folder is defined, for example a headless build server or a bare user profile. The workaround that makes sure Mono's file dialog has a desktop folder to open should not break startup in those environments.

The startup code in Gui switches the thread culture to hr-HR, then creates the desktop directory, then starts a 50 ms timer that calls AnswerDialogs. The directory step exists because Mono's file dialog opens in the desktop folder and refuses every answer when that folder is missing. Where no desktop is defined at all, Environment.GetFolderPath with SpecialFolder.DesktopDirectory returns an empty string instead of a path. Directory.CreateDirectory throws on an empty string, so startup fails before the timer is ever set up.

My fix is to read the path into a local and call CreateDirectory only when it is not empty. I prefer that to catching the exception, because a real failure to create an actual path should still show up. When the path is empty, the dialog has no desktop to open anyway, so skipping the step loses nothing. A test should check that startup gets past this point when the desktop folder resolves to "", and that it still creates the folder when a real path is returned.